Several UI test classes each have their own way to read the values of one column of a DataGridView, sorted, so they can compare them with an expected list. AlbumTests has a private helper for titles, CollectionTabsTests has a near-identical private helper, and StartTests writes the whole LINQ expression inline. All of these do the same job. I want one shared, documented way for any test to get a grid column's sorted values, with every test using it. Then a later fix to how grids are read only has to be made in one place.

Right now AlbumTests has a private shared Titles(w) that casts view_collec.Rows to DataGridViewRow, takes CStr of Cells(2).Value, orders the values and returns an array. CollectionTabsTests has Keys(grid, column), which is the same code with the grid and the column passed in. StartTests does it inline on view_collec column 2, and it also adds a Where that drops IsNewRow rows. So there are three copies of one idea, and one of them already differs from the others.

UserSession is the shared test fixture. It already has static helpers that every test class calls, such as Raise and Pick, and Pick already walks grid rows by a key column. So the natural home for this helper is a public shared Keys(grid, column) on UserSession, with a short summary comment. I use the general form from CollectionTabsTests, not AlbumTests' Titles, because Titles is tied to view_collec and column 2, while the tab tests need view_series, view_auteurs and view_liste with other columns. After that, I delete both private helpers and change every call site to UserSession.Keys, passing column 2 for view_collec.

The edge case I have to watch is the IsNewRow filter that StartTests has and the shared helper does not. If view_collec ever shows the new-row placeholder, that row would add an extra entry to the array and the two-element assertion would fail. The other tests already call the unfiltered version on view_collec and the other grids, and expect exact arrays. So the grids probably never show an add row, which makes the filter redundant, but that still needs a look at how the grids are set up. If I find a grid that does show one, I will move the filter into the shared helper and not bring back a local copy. Sorting uses the default string comparer, which matches what all three copies did.

No production code changes. The existing assertions are the test: the same expected arrays for albums, series, authors and the purchase list, plus the start-up collection. They should all still pass through the shared helper, which confirms that merging the copies changes nothing.